RDM discovery from the show library's RDM tab does not go through our network controller yet. Individual RDM commands already reach devices through the controller, but a discovery branch search has no route. We need discovery requests from the RDM tools to be passed to the controller so it can search the branch, and the found UIDs handed back in the form the RDM tools expect. That way new and updated discovery on a DMX line works over the network.

TNetwork already has a handler for the RDM command event, RouteRDMCommand, which sends a frame with SendAndReceive_RdmPaket and reports the reply byte count as the status. For discovery I can't reuse it. The controller has its own Discovery packet type and does the branch search itself. It answers with the line, a result byte and a count n, followed by n UIDs. RDMTools probably reads UIDs from offset 3 and takes the status as the byte length of those UIDs. So I need a separate RouteRDMDiscovery with the same signature as the RDM_DISCOVERY event, so the RDM tab can hook it up with AddHandler the way it does for commands.

The payload is the DMX line as one byte (masked with And &HFF), followed by the RDM frame, sent through SendAndWait. If nothing comes back, I return an empty list and -10 so RDMTools ends the search and doesn't hang. If a reply comes, the status is r(2) * 6. A reply shorter than three bytes counts as zero found devices. A test should check all three cases: no reply, a short reply, and a reply with n UIDs giving n*6.